Validation success is reported inconsistently. The account view models treat ValidationReason.OK as success, while the base view model and the phone-number check treat ValidationReason.None as success. The validation types are being reworked so that success has a single meaning and the country argument has a clearer name. Against that reworked API, the account view model no longer builds, and its checks risk misreading a valid field as invalid. The date-of-birth, phone, address, country, state, postal, city, email, password and username checks should all keep their current outcomes for each input.

Right now this view model's `IsValid(ValidationReason)` returns true only when the reason `is ValidationReason.OK`. The email and username checks compare directly against `OK` before making their server calls to `CheckEmailStatusAsync` and the username lookup. The password check treats anything other than `OK` as a failure and then shows the validator's own messages. The state and postal-code checks pass the country code through a named `customObject:` argument, so one state code can pass for one country and fail for another. The base view model and the phone-number view model have their own checks, and both compare against `ValidationReason.None`. So "success" means `OK` in one place and `None` in another. That is the root of the problem: whichever value a validator actually returns, one set of call sites reads it wrongly.

The validation API is settling on a single success value, `ValidationReason.Valid`, and the optional context parameter is being renamed from `customObject` to `extras`. I want every success comparison in this file to use `Valid`: the `IsValid` helper, its doc comment, the email gate, the password guard and the username gate. The two country-aware calls need `extras: countryCode`. I could keep the country as a positional third argument, but the named form states the intent, and the doc comment about the country code should use the new term. I also need to make the same `Valid` change in the base view model's protected `IsValid` and in `ValidatePhonenumber`. That removes the None/OK split everywhere instead of leaving a second definition of success.

The legal-age and address validators are a special case. After the rework, their `ValidateValue` probably no longer resolves with only the value and the required flag. That could be ambiguity between overloads, or the extras parameter may no longer be optional for them. I will pass `null` explicitly for extras in `IsDateOfBirthValid` and `IsAddressValid`. Behaviour stays the same, because neither check had any context to pass before. I still need to look at the validator signatures to confirm which of the two causes it is. The date-of-birth check still turns a null date into `new DateTime()` and does not skip it. I am not changing that.

I need to check a few edge cases. Optional fields called with `isRequired` false must still return `Valid` when empty, or the form will reject blank optional inputs. The email and username paths must still skip the network call when the reason is not `Valid`. Any other place in the project that compares against `OK` or `None`, or passes `customObject:`, needs a search and the same update. Otherwise it will either fail to build or, worse, build and quietly read the wrong success value.

Tests should establish a few things. `IsValid` returns true only for `Valid`. A valid email or username reaches the auth service, and an invalid one does not. A password that fails validation produces the validator's messages. A state or postal code is judged against the country passed in, accepted for a matching country and rejected for a non-matching one. A null birth date still goes to the age validator. The phone-number view model and the base `IsValid` should agree with this view model on the same inputs.